When an allergy record has no detailed-type extension, or its extension list is null, AllergyIntoleranceDetailedType throws. The other extension readers in the same converter return null in that case. This one should behave the same way, so that an allergy without that extension shows up with no detailed type instead of crashing.

AllergyIntoleranceDetailedType looks up the extension with ALLERGY_DETAILED_TYPE_URL using extensions?.Find. It then reads .Value directly on the result. When the list is null, the null-conditional turns the whole chain into null, and JsonConvert throws when it is handed that null. When the list is there but has no matching entry, Find returns null and .Value throws as well. The existing comment says this happens, unlike the other readers. I'll carry the null through the member access, keep the value in a local, and deserialise to Coding only when the value is non-null. This avoids handing null to JsonConvert. The existing ?.Display still covers a deserialise that yields null. An extension that is present but has a null Value should also give null.

The comment needs rewriting to match the new behaviour. Some sibling fixes in other parts of the code follow the same approach of returning null for missing pieces, while others return a fallback value such as "Unknown". A test should call the reader on an AllergyIntolerance with an empty Extension list and assert that the result is null.